A crease's Rafter is typed as dynamic, so tests have to build rafter data as loose ExpandoObjects. Misspelled or missing members only show up at run time. Rafter data should be a real typed object with Width and Height, so the compiler catches mistakes and a new crease comes with usable defaults.

Today this test builds a dynamic ExpandoObject and sets Width and Height on it. It then passes it along as the rafter template next to a CyRoofSurface outline and a RayXYZArray of axes. That only works because the crease's Rafter member is dynamic. I am changing that member to a concrete RafterProperties type with a default instance. An ExpandoObject would then no longer fit the property, so every test that builds a rafter this way must build a RafterProperties instead. I keep the same values, 0.1 and 0.2, so the geometry the test expects stays the same.

RafterProperties lives in Brivelin.CyAEC.Elements.Roof, so this file needs that using. I will leave the rest of the test alone, including the default axis positions. Other tests that build rafters the same way need the same edit. The creaseProps ExpandoObject in one of them probably stays dynamic for now, since only Rafter is being typed. The test should still pin down that rafters are laid out along the given axes with a 0.1 by 0.2 section.